The stool pool and the health bar are placed near the top of the screen using the world's height rather than its top edge. When the world's minimum Y is not zero, these HUD elements drift off their intended spot. They should stay anchored near the top of the visible world no matter where it sits.

Right now StoolPool sets its Center Y to XNACS1Base.World.WorldDimension.Y - 10, in both the constructor and the update method. The health bar does the same with an offset of 5. WorldDimension is a size, not a coordinate. So this only lands 10 units below the top when WorldMin.Y is zero. If the world is panned or its origin is shifted vertically, the elements end up offset by WorldMin.Y. The X position is already built from WorldMin.X, so the two axes don't match. The fix is to use WorldMax.Y, which is the top edge itself. That seems simpler than writing WorldMin.Y + WorldDimension.Y by hand.

Both spots in StoolPool need the change, and so do the two spots in the health bar. Otherwise the pieces would disagree. The arrPositions math works from Width and MinBound.X, so it doesn't depend on Y. The constructor reads Width before it is assigned, and that problem stays as it is. A test should move the world's minimum Y and check that Center.Y equals WorldMax.Y minus the offset.